The bar-rendering helper in the UI copies the class's BarLength constant into a local constant before using it. That indirection adds noise and invites the two values to drift apart. Bar should read BarLength directly, and its rendering behaviour should stay exactly the same.

Bar takes a 0..100 value and scales it onto BarLength cells. It rounds with Math.Round, which rounds halves to even, then clamps the count between 0 and BarLength. It returns that many filled cells followed by empty ones. All of this goes through lenOfBar, a local const that holds only BarLength. That alias adds nothing. A reader has to check that the two are the same value, and a later edit to one of them could silently break the bar. So I'll drop the local and refer to BarLength in all three places: the scale, the clamp and the empty-cell count. The behaviour is identical because the value is the same compile-time constant.

The same kind of cleanup goes into the equipment-clearing loop in another file. It gets a plain bound of 12 and a direct default assignment for each emptied slot. A test should pin down that output is unchanged. 47 should give 5 lit cells, 45 should give 4 because of banker's rounding, 130 should give a full bar and -5 an empty one, and every result should be BarLength characters long.